Emptying the bin asks the player to confirm with "yes", "yes and archive", or "cancel". Choosing cancel, or any answer other than the two yes buttons, still goes on to destroy the bin's contents. Cancel should leave the bin untouched and start no work.

Right now the constructor of FileFolderEmptyBin calls AskConfirm with three buttons: ButtonYes0, YesAndArchive and ButtonCancel0. The existing comment says that index 1 means "yes and archive" and that every other answer, cancel included, still builds the destroy worker further down. The return value in ihm only picks between archiving and plain destruction. So cancel ends up acting like a destructive "yes". I plan to return straight after the prompt unless ihm is 0 or 1. That way nothing below it runs, worker1 and worker2 are never created, and the player stays null.

I check for the two accepted values instead of comparing against cancel's index. Any unexpected result, such as a closed dialog, then also counts as a refusal. The comment needs updating to match. Whatever code later uses the player probably has to tolerate it being null, and I still need to check that. A test should confirm that answers 0 and 1 still build workers as before and that cancel builds none.